A black-shop refresh without a card costs BlackShopRefresh[level − 1] diamonds (20 at level 2). A player who holds exactly that many diamonds is shown the shop instead of being charged. Holding exactly the price should pay for the refresh. Only fewer diamonds should lead to the shop.

The refresh test and its comment encode the current rule: "with no more than that the shop is offered instead". Player1 starts with 120 diamonds and each coin buy spends 20. So after 4 buys (40 left) the refresh is paid. After 5 buys (exactly 20 left) the shop is offered. That is an off-by-one at the price boundary. The affordability check probably compares with a strict greater-than against the cost, when it should accept a balance equal to it. That comparison still needs a look wherever the refresh cost is checked, and it should become greater-than-or-equal. Any other spots that reuse the same check should get the same treatment.

The test should pin the boundary on both sides. Zero buys and 5 buys (exactly 20) must pay. 6 buys (0 left, fewer than 20) must offer the shop. I am moving the InlineData cases from 4/5 to 5/6 and rewording the comment to say that exactly 20 pays and fewer offers the shop. The zero-buy case stays as the comfortable baseline.